When alarms expire in the notification policy, an update for the same alarm can arrive at the same moment and run against a strategy instance that is being expired and disposed. The alarm's processing then works on a half-torn-down strategy, which causes errors and inconsistent notification state. Expiring an alarm and updating that same alarm must not overlap: an update should see either the live strategy or none at all.

Today the expiry loop walks `alarmsToExpire` with no lock. For each strategy in a terminal state it calls `ExpireAlarm`, then either disposes the strategy right away if `IsStopped`, or adds it to `_expiredStrategies` under `_expireStrategyListLock`. After the loop it calls `RemoveStrategies` on the expired keys. Between `ExpireAlarm`/`Dispose` and the removal, the strategy is still reachable, so an update of that alarm running on another thread can pick it up and act on a disposed object. The update path probably takes `_stateLock`, so I'll wrap the whole expire-and-remove section in `_stateLock`. That makes expiring, disposing and removing from the map one atomic step as far as updates go. I still need to check that the update path really uses `_stateLock` for the whole of its work.

I keep `_expireStrategyListLock` nested inside, since other code guards `_expiredStrategies` with it. That nesting must always run in the same order (state lock first), or I risk deadlock, so I need to check that nothing takes them in reverse. `RemoveExpiredList` stays outside the state lock because it only touches the list of already-disposed keys. Holding `_stateLock` across `Dispose` stretches the critical section. I accept that so an update cannot pick up a strategy that is only half disposed. A test should run an alarm update and its expiry at the same time and assert that no update touches a disposed strategy and that the alarm ends up removed.